Two sensor read requests are labelled with the wrong parameter. The request for parameter number 69, a text status, is tagged as averaging status. The one for number 108 is tagged as slow-trend raw moisture. Their replies are probably filed under the wrong values. Each request should carry the parameter its number stands for.

Each Reader task queued into taskqueue as a SensorUpdate carries a ParamNumber and a SendParameter. The reply handler probably uses SendParameter to decide where the returned value goes. Two tasks disagree with their number. Task 69 says Parameter.AVERAGINGSTATUS, but the comment says the value is status text, and it should be Parameter.SENSORSTATUS. Task 108 says Parameter.SLOWTRENDRAWMOISTURE, but number 108 belongs to Parameter.SLOWTRENDSMOOTHUNSCALED. This looks like a copy-paste slip from neighbouring request blocks. As a result, the status and smoothed-unscaled readings are probably filed as averaging status and raw moisture, which may overwrite those values.

The fix is to change the enum value in each request. ParamNumber, ReturnValue and the message type stay as they are. I still need to check that both enum members exist and that the reply handler switches on them. I should also check that no other request already sends SENSORSTATUS or SLOWTRENDSMOOTHUNSCALED with a different number. A test should queue each request and check that the reply lands in the right field.